The QmvCompiler routing step fails on two counts. The vehicle Lua profiles are opened with Windows-only backslash paths, so the tool can't find them on Linux or macOS. And the OSM source is always read as XML, even though only .pbf files are passed in, so the routing data can't be built. The step should work on any platform with .pbf input.

Right now the compiler opens car.lua, bicycle.lua and pedestrian.lua from hard-coded verbatim strings like @"vehicles\car.lua". On a non-Windows file system the backslash is an ordinary filename character, so the FileStream looks for a file literally named that and fails. I'll build each path with Path.Combine("vehicles", ...). That keeps the same relative location under the working directory on Windows and uses the right separator elsewhere. The other way would be to swap in forward slashes, which Windows also accepts, but Path.Combine says what I mean. The comment about these streams never being disposed stays as it is. Fixing that is a separate matter and I'm leaving it alone.

The second fix is in the call to router_db.LoadOsmData. The is_pbf flag is hard-coded to false, so every input is parsed as XML, and the comment beside it admits that only .pbf sources reach this point. Setting it to true fits what callers supply. I'll drop the comment, since it describes the bug. If XML input ever comes back, the flag should probably be taken from the file extension. A test should load a small .pbf through this path and check that the router db gets populated.